The field view has several gaps. The booking and need lists do not refresh when the field header changes. Unbooked ISOXML task data is never offered when the view opens. The map only follows the current field. You cannot pick several fields on it, and it does not follow the filtered list. Sort mode and direction cannot be bound from the view. Deleting a booking that covers several fields removes the whole booking without asking. The field view should keep these in step, offer unbooked task data for booking, and ask what to do when a multi-field booking is deleted.

Right now the view model passes on only the change notices of `sb` itself, the SchlagBuchungen object. The booking and need lists belong to `sb.SchlagKopf`, and its PropertyChanged is never forwarded. That is why bindings to those lists go stale. The fix is to subscribe to `sb.SchlagKopf.PropertyChanged` the same way, re-raising with the same property name. This relies on the names matching, as the existing comment assumes for `sb`. I will probably need to check that the header's property names don't collide with differently-meaning names here.

For unbooked task data, `sb` has an `ISOxmlVerarbeiten` event that nothing here handles. I will wire it to the same path the Smart menu's ISOXML import takes. That means a `TaskDataAnalyse` with `TaskDataPfad` set to the file, its `Buchen` delegate routed into `Buchen.OnSammelBuchungsListe`, and then `ShowAuslesen`. Building my own import flow would just duplicate that path. After wiring it, I call `sb.UngebuchteTSK.PrüfeAnzeigen()` at the end of the constructor, so the check runs once the handler exists and not before.

The map currently sets `AktuellerSchlag` on every click. I am adding a `kartenWahl` flag that the map's `MultiWahl` event sets. The same event switches `SchlagAnzeigemodus` between `Multiwaahl` and `Schlagkarte`. With the flag on, a click toggles the field in `Multiwahl.SchlagListe`. I copy the list, remove the field or add it if it wasn't there, update the map with `AddRemoveSchlag`, and hand the list back through `SetSchlagListe`. Copying and setting, rather than changing the list in place, should let `Multiwahl` see a whole new selection. To make the map follow the list, I hook the collection-changed notice of `SchlagView`, which is refreshed on year, farm and filter changes. It calls `SchlagToMAP` only while `Layout.SchlagAnsicht` is the map view, so a hidden map isn't redrawn. All of this sits behind the early return in `AddMAPSchlag` when the map already has a parent, so the handlers are attached only once.

That layout value has to be right, so the code-behind of ucSchlagansicht gets a SelectionChanged handler on the tab control. It maps the tab index onto `SchlagAnsichten`. Inner lists bubble the same event, so it checks that `e.Source` is the tab control itself and that the index is below 4. `SortierModus` and `SortiereAufAb` are plain pass-throughs to `sb`, so the view can bind the sort controls.

For deletion, `OnBuchungDelete` today always calls `sb.OnDelete()`. When the current booking's `Sammelbuchung` has a number of visible `Zuordnungen` other than one, I open a `fwpBuchungLoeschen` dialog owned by `MainWindow` instead. It offers to take this field out of the booking, delete the entry, or delete the whole booking. A null booking from `Zuordnung(id)` still falls to `sb.OnDelete()`, as it does now. The condition is "not exactly one", so a booking with zero visible entries also gets the dialog. That edge case needs a look.

Tests should cover the following. A header notice re-raises on the view model. A map click toggles membership in multi-selection and sets the current field otherwise. Collection changes redraw the map only in map view. Tab selection ignores bubbled events. Deleting a single-field booking goes straight through, while a multi-field one opens the dialog.